The save-data handling class in our Unity project has accumulated some awkward idioms. Strings are split with a one-character string indexed to get a char, a comparison has redundant parentheses, and the name check compares against both `string.Empty` and `String.Empty`, which are the same value. The `using System;` directive exists only to support that duplicate check. This makes the parsing code harder to read and review. The class should read cleanly and behave exactly as before, with save files still parsed and merged identically.

The parsing routines split raw save data into rows on newline and into columns on '|'. The list helpers split on ','. Each call passes a string literal indexed at zero, like `"\n"[0]`, to get a single char for `Split`. That is just a roundabout char literal, so I can write `'\n'`, `'|'` and `','` directly. Each one resolves to the same `Split(params char[])` overload with one separator, so the results do not change, including empty trailing entries and the positional-format check that looks for a line without '|'.

In the medal scoring branch, `(medal) > levelsPlayed[index]` has a parenthesised variable that does nothing, so I drop the parentheses. In the full-version load, `name == string.Empty || name == String.Empty` compares against the same value twice, because `string` is the C# alias for `System.String`. One comparison is enough. After that, `String.Empty` looks like the only reason `using System;` is there. I'd still check the rest of the file for other unqualified System types, such as `Convert`, `Int32`, `Math`, `Array` or `Exception`. If any of them is used, removing the directive breaks the build and it has to stay. I'm not using `string.IsNullOrEmpty` for the name check. That would also accept null, which is a behaviour change, and this cleanup should have none.

Nothing else should need changing, since all of these are internal to the static class. A test should pin down round-tripping. Saving data and reading it back with the piped format should give identical fields. A legacy positional string should still reach the conversion path. Comma-separated lists should load with the same element count, including when the data is empty. A save without a name should still pick up the lite save's UserName when that key exists.